When faxing through the RF printer, the Send operation switches the user's default Windows printer to the file printer. If no document prints successfully, or if printing, moving the printed file or launching the fax client throws, the default printer stays on the file printer. It is only put back when the object's finalizer eventually runs, which may be much later. Meanwhile the user's ordinary print jobs go to the wrong printer. The default printer should be restored as soon as Send finishes, however it finishes.

Send currently calls SetupRfPrinter, which switches the default printer. It then loops over docProfiles, calling PrintDoc on each. For every profile that prints, it calls CopyPrintedFile, advances countPrinted only when that call reports a successful move, and adds the user-defined activity. RestoreDefaultPrinter and the reset of defaultPrinterSwitched happen only inside the `countPrinted > 0` branch, right after SpawnRfQuickFax. So a run in which nothing is printed or moved never restores the printer. An exception anywhere in the loop or in the spawn never restores it either. The only fallback is the ~RFObjectFax finalizer, which runs at a time nobody controls.

I'll wrap the loop and the conditional spawn in a try and move the restore into a finally. The restore then runs on every exit path, and the finalizer stays as a last resort. I could add a separate restore call to an else branch, but that would still miss the exception paths, so it isn't enough. Spawning the fax client stays conditional on countPrinted. Clearing defaultPrinterSwitched in the finally keeps the finalizer from restoring a second time. The finalizer's summary comment should be reworded to say it covers any case where Send did not get to restore. One edge case: if RestoreDefaultPrinter itself throws, the flag is not cleared. That matches what happens today, so I'm leaving it as is. SetupRfPrinter sits outside the try, which is right, because if it fails there is nothing to restore.

Tests should cover three cases: all PrintDoc calls fail, CopyPrintedFile or SpawnRfQuickFax throws, and the normal success path. In each case the default printer should be back to its original value and defaultPrinterSwitched should be false when Send returns.